The camera dialogs' preset, schedule and system code calls native helpers through two- and three-letter names such as aza, azh, bkt, bll and bmb. Nothing in those names says what the call does, so every reader has to trace each one. The comments repeat the same names, so they don't help either. I want the linked-list, live-viewer, PTZ, camera-permission and configuration entry points to have names that say what they do. Call sites and comments should read plainly. Behaviour, arguments and call order must stay exactly as they are.

The preset dialog's constructor allocates 40 bytes with Module1.@new and hands them to aza inside a try whose finally frees the block if aza throws. It then calls azd with a 288-byte record size and calls azg on the list. EnterCamera calls bkt with the connection details and then bkw. LeaveCamera starts with bky. SetCameraTypes asks bmb about all 64 slots. LockUnavailableCameras uses bvv, bvm and bvj. RefreshFromGUI reads records with azh, writes them back with azi, counts with azf, clears with bfs and adds with bft. The event handlers call azk, azj, bli, blj and bll. The code works, but the names carry no meaning. The comments say things like "the record is handed back to azi", which tells a reader nothing.

I can work out most of these from how they are used. aza is called on raw memory and returns the list, so it constructs the list. azd takes the element size, so it initialises it. azf is compared against GetPresetCount, so it is the count. azh fills a record and returns a bool, so it is the item getter, and azi is the setter. azj takes one index, so it removes an item; azk takes two, so it swaps them. bkt connects the viewer with address, port and credentials, bkw starts it and bky stops it. bli and blj start and stop continuous PTZ. bll takes pan, tilt, zoom and three flags, so it sets the absolute position. bfs and bft clear and add a camera's presets in m_pConfigTemp.

Renaming the declarations on Module1 is better than adding managed wrappers or explanatory comments at each call site. Wrappers would leave two names for every entry point. Comments would drift away from the code. A straight rename keeps a single name per entry point.

The same helpers are shared across dialogs, so the rename has to cover every caller at once or the build breaks. That includes the schedule dialog, the system dialog's user-account list and the other preset handlers that use azh, azi, bll and blm. Some names are dialog-specific twins. bvv in the preset dialog and bvx in the schedule dialog both pick the camera to select, and bvm and bvl both report whether a camera is allowed. Their new names should pair up, for example GetPresetCamera with GetScheduleCamera. The system dialog's import path (bim, bnh, bem, beo, beq) gets named in the same pass. I am leaving bvj and bde under their current names because I am not yet sure enough of their meaning. The comments that mention bvj stay as they are.

Comments and XML doc summaries matter as much as the calls here. Several explain ordering and edge cases in terms of the old names. Examples are the finally freeing memory if construction throws, and only the low eight bits reaching the PTZ start call. Each of these has to be reworded to use the new name. The meaning of the comment must not change while I do it.

Because nothing about behaviour should move, the main check is that the solution builds with no leftover references to the old names. Beyond that, the argument lists must be identical. The preset list still has 288-byte records and the special-day list 32. The zoom-slider call still passes 0, 0, the zoom value and false, false, true. The SwitchOrder handler still passes nParam1 and nParam2 in that order. A quick check of preset rename, delete, reorder and save would also confirm that RefreshFromGUI still writes records back in the dialog's row order.